The second-round cutscene script for the Duke's secret room is hard to read and hard to change safely. Its locals carry names like `original`, `gameObject`, `transform`, `component`, `num2` and `hero2` through `hero13`. Several of these shadow the inherited `gameObject` and `transform` members, and `original` actually holds a clone. The dialog counter is bumped through throwaway temporaries. I want the script to say what each value is, with no change at all to the cutscene's behaviour: the same timing, the same dialog order, the same unlocks and the same scene change. Other scripts are getting the same cleanup.

This class drives a long coroutine. It pops an astonish tip over each hero and turns the heroes a few times. It walks them back, runs the death NPC's dialog interleaved with `hero_1`'s replies, and drops their weapons. Then it walks them forward, plays the controlled "die" clip, blurs the camera and re-parents the heroes under the system object. Each of those phases has its own `foreach` over `ddSystem.heros`, and apart from the first loop's `hero` and the walk loops' `movingHero` and `walkingHero`, each loop variable carries a numbered name from `hero2` to `hero13`. The numbers suggest the loops are related when they are simply sequential.

Some names are actively misleading. In `UnlockChallengeEquip` and `DelaySceneChange`, a local named `gameObject` hides the MonoBehaviour's own `gameObject`. Inside the move-back loop, a local `transform` hides the component's `transform`. A later edit that means the behaviour's own object could silently bind to the local instead. The astonish tip is assigned to `original`, yet it is the instantiated clone, and the clone is what gets re-parented under `hero.tip`. I'll rename these to `unlockAnimPrefab`/`unlockAnim`, `unlockedEquips`, `energyBall`, `astonishTip`, `heroAnim` and `heroTransform`. Those names describe the roles the code already gives the values.

For the loop variables I'll use plain `hero` everywhere rather than inventing distinct names. Each `foreach` is a sibling scope, so C# allows the reuse. The one thing I have to check is that nothing named `hero` is declared at method scope anywhere in the coroutine, since that would be a compile error. The only method-level hero local I know of is `hero_1`, which doesn't clash. The same goes for collapsing `localPosition2` into `localPosition` in the forward-walk loop. That is fine only if `localPosition` exists solely inside the per-hero loop bodies and not in the enclosing coroutine scope. The compiler will tell me either way.

The dialog counter is the only spot where the shape of the code changes. Each place that does `num = dialog_index; dialog_index = num + 1;` becomes `dialog_index++`, and the reassignment of `num2` later in the method gets the same treatment. These are equivalent. The temporaries are never read afterwards, and in an iterator they only become hoisted fields, so removing them changes no observable state. The guards that read the counter keep their exact bounds: `this.hero_dialog.Count > dialog_index` and `dialog_index < this.death_dialog.Count`.

Everything else should be left exactly as it is. The `WaitForSeconds` values stay the same, as do the 80% turn roll over three rounds and the 0.7 and 0.8 per-second walk speeds. The animator speed changes, the `ChangeStateClip("die", ...)` swap and the order of `DropItem` before `EmptyHand` all stay put. I'm not fixing anything here. In particular, the existing quirk where `hero_1`'s reply at index 2 may never be ended is outside this change and stays out of it. The other scripts in the sweep, the Altar, the drummer's `showPon` and the hit handling, get the same kind of renames, and I'll hold them to the same no-behaviour-change rule.

Since this is a pure rename, the main check is that the project compiles with no new shadowing or duplicate-declaration errors. After that, a run through the cutscene should match current behaviour. The tips should appear and disappear on each hero, and dialog lines should appear in the same order and count. The Challenger armours should unlock only when "Challenger Golden Armor" was still locked, with the extra wait in that case. The scene change should go to statistics in round 3 and to the ending cutscene otherwise, with the energy ball destroyed if present.